When the settings dialog is confirmed with a non-numeric value in one of the interval boxes, it closes anyway, the error goes only to the debug log, and the username is still saved. The dialog should stay open, show the error, and leave the saved settings untouched.

Today the OK handler writes Session.Cfg.Username, the encrypted password and the checkboxes first. The interval texts are probably converted with Convert.ToInt32 further down, so a box like "abc" throws only after those fields are already set. The catch passes the message to App.Debug and nothing else. The dialog probably still closes because the button carries a DialogResult, so the user gets no feedback and ends up with half-applied settings.

I'll convert all six interval boxes up front, right after the text cleanup and before the first assignment. Any bad value then throws while Session.Cfg is still untouched. I prefer this to a TryParse check per box because it reuses the existing catch and gives one error path. In the catch I'll set DialogResult to None so the form stays open, and show a MessageBox titled with the form's Text. An empty box throws too, which is what I want. The test should type a username and "abc" into IntervalNextPageMin, then click OK. It should assert that the box appears with the form's title and that DialogResult is None. It should also check that Username stays "", IntervalNextPageMin stays 1, and the FormatException message is still logged.